When PlayText is called on the TextMeshPro typewriter while an earlier typing animation is still running, the old run keeps going. Two runs then write into the same text and produce garbled output. A new call should replace the earlier run cleanly, so that only the new story is typed.

PlayText sets the font, clears txt.text and stores the new string in story. Unless isNotWait is true, it then calls StartCoroutine(RunText()) and discards the handle. Nothing stops a RunText that is already in flight. A second call therefore leaves both coroutines appending characters to the same TextMeshProUGUI, and the old one probably reads the new story as it goes. The fix is to keep the Coroutine handle in a field, stop it before the text is reset, and save the new handle when starting. I prefer this to StopAllCoroutines because that would also kill any other coroutine on this MonoBehaviour or its base.

The stop has to run before the isNotWait branch. An instant display must also cancel a running typewriter, or the old run would keep writing over the full text. RunText may need to clear the field when it finishes, which I still need to check. A test should call PlayText twice quickly and assert that the final text equals the second string exactly.